The loop in Ash_PathToVGraph that sets up each particle system's velocity-over-lifetime curves stores the module in a local named `psv_p`. The name is cryptic and hides what the variable holds. It should be renamed to something readable so the curve-assignment code is easier to follow and maintain, with no change in behaviour.

For each particle system, the code sets `startLifetime` to `timeTaken`. It then reads `velocityOverLifetime` into a local called `psv_p`. For each of the x, y and z axes it copies the axis's MinMaxCurve, sets its curve and `curveMultiplier = travelSpeed`, and assigns it back. The copy-and-assign-back pattern is required because the modules are struct views, as the existing comment says. The only problem is the name: `psv_p` says nothing about what it holds, and the meaning of the abbreviation is unclear.

I'll rename it to `velocityModule` at its declaration and at all six reads and writes in the three axis blocks. I'll keep the per-axis scoped blocks and the `minmax` temporaries as they are. Folding them into a helper would be a separate change and could blur how the struct views are handled. This is a pure rename, so behaviour must stay identical. The important thing is that none of the assign-backs is dropped or left pointing at the old name, which the compiler will catch. No new test is needed beyond checking that the particles still follow the path as before.